The signage data endpoint returns today's sessions, but nothing confirms that a session shows as current or that its speaker names come through. The test server's seed data and the assertions should cover both, so a regression in what the displays show gets caught.

The test factory seeds a "Keynote" session with two presentations, "Opening" and "Q&A". It also creates a person, Ada Lovelace. The signage test only checks the event code, the session title, and that the session is returned when queried by event code. I want it to also assert `isCurrent` and the `speakers` string. Right now the seeded "Opening" presentation has no speaker name, so nothing gives a predictable speakers value. I'm setting `OverrideSpeakerName = "Ada Lovelace"` on it, so the expected string is fixed in the seed and doesn't depend on how a linked person record would be resolved.

This only pays off if SignageService actually loads each session's presentations and moderators. It also needs the presentation mapping to set `ParentId`/`ParentType` from `SessionId`, so a presentation made through the presentation service can be found from its session. Those changes go along with this one. The test should pin down `isCurrent` as true and `speakers` equal to "Ada Lovelace". "Current" comes from the room state's presentation id, not the clock, so I still need to confirm that the seed sets that room state.